Two defects in the Kontenzuordnung class cause problems. Cloning an assignment loses its IgnoreEbWert setting, so the copy behaves differently from the original. Equal instances can also report different hash codes, which breaks lookups in dictionaries and hash sets. Clones should keep IgnoreEbWert, and equal instances should always produce equal hash codes.

Clone currently copies _restrict, _einzigartig, _verwendung and the other settings, then clones each account in KontenListe. It skips _ignoreEbWert, and its doc comment even says so. A clone therefore falls back to the default value. I'll copy the field alongside the others and update the comment so it names only event subscribers as not copied. I don't need a deep copy because it is a plain value flag.

GetHashCode returns base.GetHashCode(), which is per instance. That breaks the hashing contract for any object that Equals treats as equal. I'll build the hash from _anteil, _nachkomma, _runden and _saldo, combined with the usual 17/31 pattern inside unchecked. Those are probably the settings Equals compares, so I still need to check that the set matches: hashing a field that Equals ignores would break the contract again. Including the account list would make the hash change when the list changes, so I leave it out. A test should show that a clone keeps IgnoreEbWert, and that two instances Equals treats as equal return the same hash code.